When an axis scroll bar shows only part of its range, setting the axis Min or Max puts the visible window in the wrong place. Setting Min should make the window start at that value, and setting Max should make it end there.

Inside the branches that run when the value lies between scrollBar.Min and scrollBar.Max, the Min setter sets scrollBar.Value to the plain fraction of the range. The Max setter subtracts Scale/100 from that fraction. Both treat Value as a position over the whole range. But Value seems to run over the space the window can actually travel, which is (1 − Scale) of the range. Scale also behaves as a fraction, not a percent. So the window lands off-target, badly for Max.

I'll divide the Min fraction by (1 − Scale). For Max, I'll subtract Scale from the fraction first and then divide by (1 − Scale). Scale equal to 1 would divide by zero. A Min too close to the top, or a Max too close to the bottom, yields a Value outside 0 to 1. Both cases need a look at how scrollBar.Value guards its input.

A test should use scrollbar Min 0, Max 100 and Scale 0.5. Setting Min to 20 should give an axis of 20 to 70. Setting Max to 90 should then give 40 to 90.